Shake detection behaves wrongly on devices. The Y and Z axes are low-pass filtered against the X axis's running value, and their deltas are measured against X too. This lets ordinary tilt register as shakes and can hide real ones. Each axis should be filtered and compared against its own running value, so only sudden motion counts.

In FixedUpdate, myAccelerometer1 correctly blends 10% of the new X reading with 90% of its own previous value. myAccelerometer2 and myAccelerometer3 instead take their 90% term from myAccelerometer1, so they never build their own history. The deltas repeat the mistake: deltaY and deltaZ subtract myAccelerometer1 rather than the filtered Y and Z. The result is that steady gravity on Y or Z, minus a value tracking X, yields a large constant difference. That offset raises the magnitude with no real motion, so a smaller jolt can pass the 2.2 threshold, limited only by the 0.5 s gap check.

The fix is to have each axis use its own field, both in the filter and in the delta. I'm keeping the 0.1/0.9 weights, the 2.2 threshold and the 0.5 s debounce as they are. The comments already describe the intended per-axis behaviour. A test should hold the device still in a tilted pose, with gravity mostly on Z, and check that no shake fires once the filters settle. A second test should give sudden per-axis deltas of 2, 1 and 0.5, which come to about 2.29, and check that exactly one event fires within 0.5 s.